The report group toolbar and the project report tree toolbar no longer compile. Their `ToolBar` attributes set an ordering property named `DisplayIndex`, and the attribute apparently no longer exposes that name. It now offers `ODR` instead. The toolbars need to build again and keep the same ordering value of 1000, so the group and move up/down commands stay where they are.

`ReportGroupToolBar<T>` puts `[ToolBar(..., DisplayIndex = 1000)]` on the class and on `UpCommand` and `DownCommand`. The attribute's ordering member is probably now called `ODR`. Other usages in this module pass 1000 positionally, for example `[ToolBar(Operations.None, null, 1000)]`, which fits a renamed named property. I'll switch each named argument to `ODR = 1000` and keep the operation, caption and value the same.

I could switch to the positional overload instead, but the class-level attribute has no caption argument. Keeping the named form is the smallest edit and the clearest. The same rename is needed in `ToolBarProjectReportTree`, on its class attribute and on `SelectTemplate`. I should search the project for any other `DisplayIndex =` on `ToolBar`. Related attribute churn also needs fixing: `FieldControlType.CheckBox` becomes `CheckEdit`, `Menu` becomes `BarSubItem`, and `ReportBodyPage.xaml` refers to a `DockLayoutManager_DockOperationCompleted` handler that has to exist. A build is the main check. After that I'll confirm that the group, up and down buttons still show up in the same order on the toolbar.